The ship shelf code dims the player's faction color in three places: idle ship entries when the shelf's colors are first evaluated, the ship preview, and the refresh of a single entry. The local variable holding that half-strength color is called holderColor in one place and holdColor in the other two. Neither name says what the value is, and the mismatch makes the three copies of the same rule look unrelated. I want one consistent name that says the color is the dimmed faction color. Nothing visible in the game should change.

Each of the three spots takes ProjectInfo.GetFactionColor for ProjectInfo.playerFaction, halves it, and passes it to VERTEXCOLORSET.Set. The idle-ship branch of the color evaluation and the single-entry refresh both run when extantShip.hull.gameObject.active is false. The preview path does it unconditionally, setting the transparent material before the VERTEXCOLORSET.Set call and resetting the scale after it. The comments already explain the rule ("drawn at half the faction color so they read as dimmed", "Same rule as in Start"), but the variables are named after holding a value rather than after what the value is. So I'm renaming all three to dimmedColor, which matches the comments' own wording.

I'm keeping this to a rename and not pulling the halving into a shared helper, even though the repetition invites one. The three sites don't do quite the same arithmetic. The first applies /= 2 to the whole Color, and the third divides the whole Color by 2. Those probably halve alpha too. The preview halves only r, g and b and leaves alpha alone. A helper would have to pick one of those behaviors and so change some sprite's appearance. That is a separate decision, worth looking at on its own. For now each site keeps its exact expression.

Every variable here is a local in its own block, so the name can't collide with a field or another local. The same name appears in three separate methods, which is fine. Each use is renamed together with its declaration, including the VERTEXCOLORSET.Set calls, so nothing is left pointing at an old name. Nothing outside the file refers to these locals. A test isn't strictly needed for a rename. If one exists, it should check that idle shelf entries and the preview still get the same vertex colors as before, including the preview's untouched alpha, and that active ships still use the color for their own tag.